The decoder message namespace for this phone family is being renamed from NORRIRA.Decoder.Messages.SonyEricsson to NORRIRA.Decoder.Messages.BraneNia. The refinement composers still import the old namespace, so they will no longer compile. This includes the MIVOTO signal-strength hopping list composer. Each one needs to import the new namespace and keep the same behaviour. Any type names that become ambiguous under the new import must still resolve to the information elements the composers handle today.

The MIVOTO SignalStrengthHoppingListComposer pulls in NORRIRA.Decoder.Messages.SonyEricsson. It stores a GsmHoppingFrequency and a GsmCarrierToInterference received through ComposerTaskBuilder.Receive, matched on InformationElementIdentity. After the rename, the using directive has to point at NORRIRA.Decoder.Messages.BraneNia. Importing that namespace next to NORRIRA.InformationElement probably makes the bare name GsmCarrierToInterference ambiguous, because the decoder namespace likely defines a type with the same name. The composer means the information element, since the predicate checks InformationElementIdentity.GsmCarrierToInterference. So I fully qualify it as NORRIRA.InformationElement.GsmCarrierToInterference in three places: the field, the Receive type argument, and the OnGsmCarrierToInterference parameter. Aliasing or dropping the using would also work. Full qualification matches how the sibling composers settle the same clashes, for RadioTechnology, WcdmaTransportChannelDownlinkIdentity and HandoverFailure. GsmHoppingFrequency stays bare, which assumes it does not clash. A build will confirm that.

Producer and message identity names such as SonyEricssonBase stay as they are, because only the decoder namespace moves. Every other composer that imports the old namespace needs the same treatment. A test should show that a GsmCarrierToInterference element is still received and stored, and that the hopping list output does not change.